The nested helper that commits a computed job result is named `ek`, and its fields are `ahr` and `request`. These names are unclear and make the commit logic hard to read and maintain. The helper and the field that points back to the service should get descriptive names. Behaviour stays the same.

Today `CommitJobAsync` dispatches `new ek { request = request, ahr = this }.Commit`. The nested partial class `ek` holds the request and a back-reference to the `CadApiService`. Its `Commit` method calls `Current`, `Replay`, `ValidateTarget`, `Job`, `RequirePermission`, `ResolveEntities` and `RequireEditable`, and reads `documentId` and `revision`, all through `ahr`. Reading that method means mentally mapping `ahr` to "the service" every time, and `ek` says nothing about its purpose. I'll rename the class to `JobCommit` and the field to `service`. I keep the shape (a small holder object whose `Commit` method is passed to `Dispatch`) rather than turning it into a lambda or an instance method, so the rename stays mechanical and the logic is untouched.

Because `ek` is `partial`, every part has to be renamed together. That covers the declaration holding the fields, the part containing `Commit`, and this call site. Otherwise the parts would split into two unrelated classes and fail to compile. I also need to search for any other reference to `ek` or `ahr`. Existing commit tests, including replay of a repeated OperationId and the revision_conflict rejection, should pass unchanged.